Nothing checks that the main window's File > Export actually writes a picture of the window to disk. It should save what is on screen under the window, at the window's size, in whichever image type the user picks in the save dialog.

The main window tests already drive menus and dialogs, as the Help test does, but File > Export goes untested. A regression could write the wrong format, a blank bitmap or a wrongly sized image unnoticed. The test I want starts the form, pumps messages with Application.DoEvents so the window is painted, and deletes any stale window.png so an old file cannot pass. It then answers the save dialog through WhenShown and ChooseFile with filter index 5, which should be PNG. I still need to confirm that against the filter order on Menu_File_Export's dialog.

After Menu_File_Export.PerformClick, I open the file and pin down three things. RawFormat is Png, so the chosen type is honoured and not just the extension. The image size equals Main.Size. The image also holds real screen content. I only look for Level_Label's BackColor among every fourth column in the first 200 rows, not at an exact coordinate. Title bars and borders probably differ between platforms, and a coarse sample keeps the check cheap. The graph window's export gets a matching BMP check in its own test.